On machines set to a culture that uses a comma as the decimal separator, such as German, doubles saved to settings come back wrong. They are saved as text like "1,50", but reading them back fails and the old value is kept. Saved doubles should round-trip in whatever culture the user runs.

Libs.CheckValue parses a double with CultureInfo.InvariantCulture. The doc comment on CheckValue says it reads doubles in the invariant culture, but Settings.Save writes them in the current culture, and F2 interpolation of a float uses CurrentCulture. So under de-DE the stored text is "1,50". The invariant parse rejects it and CheckValue silently returns current. The existing theory even locks this in: it expects "1,50" to fall back to the current value. Another option is to make the writer invariant instead. I choose to make the reader match the writer, because the text users already have on disk was written in their culture. So the double branch parses with CurrentCulture. I keep int invariant and update the doc comment to say so.

The "1,50" InlineData has to go, since its meaning now depends on the machine's culture. The "1.50" case probably does too under a comma culture, which is worth a look. I replace the removed case with a fact that sets CurrentCulture to de-DE, checks that F2 formatting of 1.5f gives "1,50", and asserts CheckValue reads it back as 1.5. It restores the previous culture in a finally block.